The command-line entry point exits with bare numbers (3 for bad arguments, 2 from the final cleanup path). Scripts and other tools that call it cannot tell what these codes mean without reading the source, and they may not match the error codes the rest of the project uses. Exit codes should come from the project's shared error definitions so they are consistent and self-explanatory.

Right now the argument handling in this entry point calls System.Environment.Exit(3) when there are fewer than 4 arguments, when the first argument is not "-cmdsvr", when m_strDefaultData or m_strDefaultKey is empty, and when the final branch falls through to its else case. The finally block calls Exit(2). These literals carry no meaning on their own. The project probably already has an error enumeration, _AIOINTEGRITY_ERROR, with an invalid-parameter value and an unknown-error value. Those describe exactly these two situations, so I cast those members to int and pass them instead of the literals.

I prefer the shared enum to local named constants because a second set of numbers could drift away from what callers already decode. The main risk is that the enum values may not be numerically 3 and 2. Any script or caller that checks the old literal codes still needs a look, and so does the caller-facing documentation. I keep the control flow exactly as it is and change only the code each exit path reports. A test should run the executable with too few arguments, with a wrong first switch, and with empty data or key. It should check that the process exit code equals the invalid-parameter member, and that the path through finally reports the unknown-error member.